The members of the property attribute group enum have been renamed, and the web presentation code that turns each group into its Czech display label still uses the old names. It no longer builds against the renamed enum. The old names also never matched the labels well: the group shown as "Vybavení" was called Parking, and "Příjezdová cesta" was called Terrain. Each group should keep showing exactly the same Czech label as today, with every group still covered, so that visitors see no change and nothing falls back to a raw enum name.

The label method is a switch over PropertyAttributeGroupValue. Each case returns a fixed Czech string, such as "Dispozice", "Dům", "Komerční využití", "Elektřina" or "Voda". Any value without a case falls through to value.ToString(). The cases still refer to the old member names: Arrangement, Building, Construction, Parking, PowerSupplyGas, Terrain, ReachableByPublicTransport and so on. Once the enum carries its new names, these cases no longer resolve. Ownership is the only member that keeps its name.

The renaming is part of a wider cleanup. PropertyTypeValue now uses Flat, Commercial and Land, and ErrorTypeEnum uses Parser and ConverterAttributeValue. The new group names now follow what each group means. Disposition and Commerce also line up with the dictionary keys the scraper passes to GetDictionary, probably on purpose. I want a one-to-one rename: Arrangement becomes Disposition, Building becomes House, Construction becomes Land, Distance becomes Other, Location becomes Placemenent, Object becomes Status, and ObjectType becomes Construciton. Likewise Parking becomes Equipment, the PowerSupply family becomes Electricity, Gas, Gully and Heating, Restriction becomes Locality, SafetyType becomes Protection, Terrain becomes DriveWay, Telecommunication becomes Telekomunication, ReachableByPublicTransport becomes Transport, and WaterSupply becomes Water. Every Czech string stays the same.

I considered moving the labels onto the enum as description attributes, or into a resource file. That would spread the change into the business layer and the way labels are looked up. Keeping the switch leaves the change small and local. The spellings Placemenent, Construciton and Telekomunication look odd, and it is unclear whether they are intended. They still have to match the enum declaration exactly, so I will copy them as they are and not correct them here. Correcting them would be a separate change to the enum itself.

The main risk is a silent miss. If a case is dropped or paired with the wrong member, the code still compiles, but that group shows its English member name through ToString() or sits under the wrong Czech heading. A test should go through every PropertyAttributeGroupValue member and check its expected Czech label. It should also confirm that no member reaches the ToString() fallback. I also still need to search the rest of the web presentation project, and any views, for other uses of the old group names. Stored group IDs depend on the numeric values, so I should check that the renamed enum kept its numbers unchanged.